The booking details page gives users no way to save a booking to their phone wallet. They want an "Add to wallet" action on the page, shown only when the booking supports it, so they can keep their trip pass handy.

Right now BookingPage builds the details section in code. After the bound stops list it goes straight to the cancel container, so nothing on the page reaches the wallet. The view model probably already exposes CanShowWallet and AddToWalletCommand, but that needs a check. Other controls in this page bind through "BindingContext.X" with source set to the page. I'll give the new button the same two bindings, IsVisible and Command, rather than setting its BindingContext directly. That keeps it consistent with the rest of the page and lets it follow context changes. I'll place it after the stops and before the cancel section, styled with the "Text" class.

The UI test for G2 should tap "Add to wallet" on an open booking and assert that the browser opens the portal wallet URL for that booking id and email. It should then check that cancelling still works afterwards. A new home-screen test is also part of the change, but it does not touch this button.